Tests that drive the app through its real pages cannot yet click a button by its label, find a question on the current page by its code, or answer it. This blocks an end-to-end check of a test page: answer an item, see the summary count it, and see the attempt synced. The test window needs these actions. They must wait until the page actually shows the target, and fail clearly otherwise.

The test window can only report what it shows. `Shown` digs the built view out of the RefreshView's ScrollView on the main page, and `NewErrors` reports errors from the main thread. A page-level test that opens an assignment and answers its item has to press buttons and reach a QuestionV. Pages build asynchronously, so a one-shot `Single()` lookup, like the one AnswerKindTests uses, is likely to race. I'll add a small polling helper. It runs a finder on the host thread every 10 ms for up to 20 seconds. If nothing turns up, it throws a TimeoutException that names what was sought and lists `Texts`, so a failure shows what the page held instead.

Clicking picks the single visible, enabled Button with matching text. Requiring enabled matters, because a button that is drawn but disabled should count as not ready yet. `SingleOrDefault` still throws on duplicates, which I want. The click itself goes through `IButtonController.SendClicked` on the host thread. Questions are matched on `viewModel.Q.QorSampledRqlId.Code`. Answering should reuse the step language of AnswerKindTests instead of duplicating it, so its `Steps` has to become internal. I'll also expose the InstitutionTests helpers, because the markbook scenario moves to a view test. A test should pin that answering through the page stores an attempt, and that the summary reflects it.